The cue list GUI tests only store an empty programmer as a cue, so nobody checks that cues actually carry values. Nothing covers inserting a preset into a cue list by dragging it from the Presets window. The same goes for inserting a whole list or an audio file as a cue. There is also no check that a cue's values and fade time survive a save and load. I want tests for all of this: insertion position and numbering, merged values, and persisted values and fade. Regressions in these paths would otherwise go unnoticed.

Right now the StoreCue helper in the cue list tests picks the Store drop-down entry, answers the filter dialog with "Apply", calls Gui.Idle, and returns. That has been enough for tests that store an empty programmer and then wait on the row text themselves. I now want cues that hold real values, so I'm sharing a programmer setup with the GUIProgrammer tests, and that means importing their namespace. That setup selects the group "Pars" with one par and puts a Dimmer value in the programmer.

The weak spot is timing. The new row arrives with the kernel's message, not synchronously after Gui.Idle. So StoreCue should count the grid's rows first, splitting the Rows string on '|'. After answering the dialog it should wait until the count is exactly one more. I'd rather make StoreCue itself deterministic than have every caller guess the resulting row text. Counting, instead of matching a name, also works no matter what the new cue is called.

For preset insertion, no window entry exists that I can simply click. The real path is a drag from the Presets window. So the list driver needs a DropPreset helper that raises OnDragDrop on the grid. The DataObject holds PresetMetadata, and the drop point is either the centre of a row's display rectangle or a point near the bottom of the grid for "below the rows". The helper returns false until the GUI session knows the preset. That race is real: the preset goes to the kernel asynchronously. So the test first waits on KernelPresets having one entry, and then retries the drop until it returns true. Inserting a list's cues, or an audio file, has no UI entry at all. Those go straight through the list facade's insertScenelistSceneAt and insertAudioSceneAt, appending at -1. The driver also needs CueValues, which reads a row's scene entries as "property=value", and Fade, which reads the fade cell's formatted text.

The first test builds a preset at Dimmer 30. It then sets the programmer to 70 and stores "1 Cue 1". Dropping the preset on row 0 should insert "2 Preset 1" before that cue. Dropping below the rows should append "3 Preset 1". Cue numbers are handed out in creation order, not by position, so the expected row text reads "2 Preset 1|1 Cue 1|3 Preset 1". The values pin the content: 30 for the preset cue and 70 for the stored one. Inserting the list into itself should then give "4 Cuelist 1", with the cues merged and later cues winning. The last cue at that point is the preset at 30, so the merged value should be Dimmer=30. The audio cue "5 intro.wav" should carry no values at all. The self-insert is an edge case worth keeping, because it checks that the merge reads the list as it stood.

The second test stores a 70 cue and reads the initial fade text. It sets a 3000 ms fade and waits for the text to change, without hardcoding the format. Then it saves and loads, reopens the list, and asserts the row, Dimmer=70, and the same fade text.

Other areas get coverage in the same effort, such as programmer deletion and filter tests and MIDI input tests, but they don't touch this file beyond the shared programmer driver.